Two methods in the titan collection dialog load a prefab into a local called `obj` and pass it to `OpenSubDialog`. The generic name hides which dialog is being opened. The locals should say what they hold, with behaviour left exactly the same.

Right now the `HasLeveledUp` branch loads `Config.Shared.uiConfig.titanCollectionLevelUp` through `ResourceLoader.Instance.Load`, casts it to `GameObject`, and passes it to `OpenSubDialog<TitanCollectionLevelUpDialog>`. `OnTooltipClicked` does the same thing with `titanCollectionRankings` and `OpenSubDialog<BaseDialog>`. Both results go into a local named `obj`. Everything else here uses clear names like `dialog` and `collectionBadgeTable`, so `obj` is the one spot where a reader has to check the config key to learn what the object is.

I'll rename the locals to `levelUpPrefab` and `rankingsPrefab`. They hold prefab assets that `OpenSubDialog` will instantiate, not live dialog objects, so the "Prefab" suffix is accurate. The same cleanup is going into several other files that also use `obj` and `component`, so this keeps the style consistent. Both variables are local to their own method, so nothing outside changes. The null check on `dialog` and the lookup of `CollectionBadgeTable` stay as they are. There is no behaviour to test, so compiling is enough. Opening the level-up and rankings dialogs once by hand is a reasonable sanity check.